The parameterless event forwarders in the AxC06BDCtl event sink each build a throwaway local variable just to hand a new EventArgs to the parent's raise method. These are OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint. The two-step boilerplate is noisy and hides that these events carry no data. Each method should read as a single, obvious forwarding call, and what subscribers receive should not change.

Right now each of the seven no-data callbacks in the sink declares a local of type System.EventArgs and assigns it a new instance. It then calls the matching RaiseOnOn… method on parent, passing parent as the sender and that local as the args. The local is never touched again, so it adds nothing but one extra line per handler. The fix is to build the EventArgs inline in the call. I considered System.EventArgs.Empty, which would avoid an allocation. But handlers might compare instances or expect a fresh object per call, so I'll keep new System.EventArgs() and leave behavior exactly as it is.

OnKeyPress is different because it takes a ref key argument and probably builds a specific event-args type, so I leave it alone. The same forwarding pattern shows up in several other copies of this sink in the AxC06BDCtl namespace. I'll apply the same inline form to each one and keep each file's existing style, for example whether it qualifies calls with this.parent. A test only needs to confirm that each callback still raises its matching event once, with parent as the sender and a non-null EventArgs, and that two calls in a row get separate instances.